When a car drives into a coin, the player can get more than one point for it. A car has several colliders, and more than one can touch the coin before it is destroyed, with each one counting. Each coin should score exactly one point and play its sound once.

Right now OnTriggerEnter checks only whether the collider has an RCCCarControllerV2 in a parent. If it does, it plays the sound, increments scoresOnCurrentLevel and updates scoretext. The coin then destroys itself, but a destroy does not take effect at once. So if a second collider of the same car, or another car, enters the trigger in the same step, it passes the check again and the point is counted twice.

I need a once-only guard that flips the first time the coin is taken. The component's own enabled flag does the job without a new field. I check it next to the parent test and set it to false before anything else happens. A disabled MonoBehaviour still receives trigger callbacks, which is why the explicit check is needed. A test should make two car colliders touch one coin and assert that the score goes up by exactly one.